The editor always starts its first track with the built-in preset singer, so there is no way to open it with a chosen voicebank. That makes it hard to test or use real .srdx voicebanks from the start. I want the editor to be configurable to start with a given voicebank. If none is given, or the file can't be read, it should fall back to the preset.

Right now Start builds EditProject and the first NoteTrack with Singer.DefautSinger unconditionally. Tests that need a real voicebank swap Track.Singer after the scene is built, which is awkward. I'll add a public SingerPath string on the editor. When it is non-empty I call Singer.ReadSRDX on it, and if that yields null I use the preset via singer ?? Singer.DefautSinger. An empty or null path skips reading altogether. Whether ReadSRDX returns null or throws on a bad file still needs a look; the fallback only covers null. The scene builder can then take an optional singer path and set it, and the transition tests can pass theirs through a base constructor.

While I'm here, Duration on the editor reads EditTrack.DYN.Count directly. I'd rather it ask the track, and have the track's Duration mean the ticks its curves cover (DYN.Count). Then ReLink computes the note end itself, since it needs that and not the curve length. Tests should pin down that the track sings with the given voicebank and that curve drawing near the end stays in range.